An interface-typed list can't be used out of the box right now. A freshly built IProxyInnerList throws on its first Add or enumeration because its backing list is never created. There is also no proxy type that can hold either a UnityEngine.Object or a plain object behind a shared interface. Both are needed so that one list can mix Unity assets and ordinary items and still survive serialization.

Right now the doc comment on iProxyInnerContainer says the constructor does not create the list, so every caller has to assign it before touching any member. Code like `new IProxyInnerList<ITool, ToolProxy>()` followed by Add therefore fails. The simplest fix is a field initializer that creates an empty List<TContainer>. Unity's serializer overwrites that field with the stored list when it deserializes, so the initializer only matters for objects built in code. I prefer this to adding a constructor or lazy null checks inside every explicit interface member.

The container type also needs a generic base, IProxy<TInterface, TContainer>, deriving from IProxyInternal. Its value setter sends a UnityEngine.Object to unityBackend and anything else to a [NonSerialized] pocoBackend. It records which one was used in isPocoBacked. The getter casts unityBackend with `as`, so a null or mismatched Unity object comes back as null. Assigning null sets isPocoBacked to true and clears both backends. Plain items are not persisted by Unity's serializer, which is expected. I still need to check that IProxyInternal declares unityBackend and isPocoBacked with access the subclass can use. A test should add one Unity object and one plain item to a new list and enumerate both back in order.